When the database schema picker opens for a property that already has a DatabaseSchema, the provider type and connection string boxes should be filled with the same values the type converter stores. That way, accepting the dialog unchanged gives back an equivalent schema.

Right now Start fills the two boxes by hand. The provider box gets the provider's full type name, a comma and the short assembly name, and the connection string box gets database.ConnectionString. The DatabaseSchema getter probably rebuilds the schema from these boxes the same way the DatabaseSchemaTypeConverter reads its serialized form. If the converter writes ProviderType or ConnectionString differently from this hand-built string, reopening and confirming the editor can change the value or fail to resolve the provider. The fix is to build the text the way the converter does, so the two formats cannot drift apart.

I would rather ask TypeDescriptor for the DatabaseSchema converter, convert the value to an XmlNode, and read the ProviderType and ConnectionString child nodes. I do not want to copy the converter's formatting into this class a second time. The else branch for a null or non-schema value stays as it is. I need to check that the converter supports converting to XmlNode and always emits both child elements, because SelectSingleNode returning null would throw. I also need to check that the file already imports System.Xml and System.ComponentModel. A test should open the editor on an existing schema, accept it, and confirm that the resulting schema matches the original provider and connection string.